The WebSocket connection wrapper has several reliability gaps. Text messages containing multi-byte UTF-8 characters can come out garbled when a character falls across a read boundary. Two sends issued close together can overlap on the socket. A send that fails escapes as an unhandled exception instead of reaching OnError. Calling Connect again, or a connect attempt that fails, leaves the old socket and cancellation source undisposed and in place. Messages should arrive intact, sends should be orderly and report their failures, and reconnecting or failing to connect should leave no stale resources behind.

Today ReceiveLoop reads into an 8192-byte buffer and calls Encoding.UTF8.GetString on each chunk separately. The existing comment already admits the flaw. When a multi-byte character is split between two reads, each half decodes on its own into replacement characters. Send is an async void that calls socket.SendAsync straight away. Nothing stops a second Send from starting while the first is still awaiting. ClientWebSocket allows only one outstanding send at a time, so an overlapping call probably throws, and since the method is async void, that exception goes nowhere useful. Connect overwrites socket and cts without disposing the old ones, and its catch block only raises OnError, which leaves a dead socket assigned.

For decoding, I'll take a Decoder from Encoding.UTF8.GetDecoder for each message and feed each chunk through GetChars, passing result.EndOfMessage as the flush flag. The decoder carries the leading bytes of a split character over to the next read. The char buffer is sized once with GetMaxCharCount(buffer.Length), so a single call can never overflow it. I could gather all the bytes into a MemoryStream and decode once at the end, but that keeps a second copy of every message. The streaming decoder fits the existing StringBuilder loop with little change. A fresh decoder per message also keeps a truncated message from leaking state into the next one.

For sends, I'll add a SemaphoreSlim(1, 1) that is awaited around SendAsync. This is the simplest way to serialize async work, and it keeps the order in which callers got past the wait. A send that had to wait may find the socket already closed, so I check the state again inside the lock. A plain lock is not an option across an await. The try/catch routes failures to OnError, and the finally always releases the semaphore, so one faulted send cannot block later ones.

Lifecycle: Connect first cancels and disposes any previous cts and socket. That stops an old ReceiveLoop through cancellation, which the loop already swallows. On a failed connect, it disposes and nulls both, so Send's null check and Close's null-conditional calls see no connection. Close should also dispose cts and null it after cancelling. One edge case still needs a look. If Close or a reconnect nulls cts while a waiting Send resumes, the state check should catch it, but any exception that still gets through is at least reported through OnError now.

Tests should cover these behaviours. A message holding, say, a three-byte character placed across the 8192-byte boundary must reach OnMessage unchanged. Many rapid Send calls must all arrive without an exception. A send against a faulted socket must raise OnError. A connect to an unreachable address must raise OnError, and a following Send must be a silent no-op.